While the initial party is still forming, opening a seated character's sheet can show the Inventory button, including after paging to another character with the sheet's right arrow. Inventory should stay unavailable until the party is formed, so the sheet should hide that button throughout.

A player can click a seated character's class sprite during party formation, while GameManager.Instance.FormingInitialParty is still true, and that opens the character sheet (PanelStates.CharacterSheet). The Inventory button under Panel-PlayerSheet/Buttons should not exist at that stage. I have to check how the sheet decides whether to show it. My guess is that one path respects the forming state and another does not, probably the Arrow-Right browse that re-fills the sheet for the next character. The fix should sit in whatever shared code sets up the sheet's buttons, so opening and browsing both apply the same rule. I don't want a separate patch in the arrow handler.

This changes code outside this test file and also adds a test to this test file. The test needs two seated characters, a Mage on chair 1 and a Warrior on chair 3, so the arrow has somewhere to move. It checks that FormingInitialParty is still true. Then it opens the Mage's sheet and checks that HostConsole.Find gives null for the Inventory button. It clicks Arrow-Right and checks again, since browsing is the case most likely to bring the button back.